Several module-level statics in Module1 have short names that say nothing: `ajz`, `aka`, `ake` and `akb`. `ajz` holds the head of the facet tidy-registration list. The other three hold the onexit table's begin and end pointers and its size. Anyone reading the facet cleanup or the exit-list initialization has to work out from usage what each one is. The wanted outcome is that these statics have descriptive names and behavior stays the same.

`ajz` is the head of a singly linked list of `std._Fac_node`. `FacTidyRegDestroy` walks it and, for each node, takes the node, advances the head through the node's first field, calls `bij` on the node and deletes it with size 8. The registration routine links a new node in front of the current head, stores `_This` at offset 4, and writes the head back. In the initializer, after `InitializeLock()` matches `flag`, a 128-byte block is allocated and its encoded pointer goes into `aka`. `ake` is set to the same value and `akb` to 32. These read as the onexit begin pointer, the onexit end pointer and the exit list size. I'm renaming them to `_Fac_head`, `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, following the names already used nearby, like `__scrt_current_native_startup_state`.

This is a pure rename, so every use has to move with it. That means the declarations in the partial class's other file and any other reference to these statics across the project, which I still need to grep for. Types, pointer casts and the order of assignments stay as they are. No test should show any change in behavior. A build proves the rename is complete. An existing run through facet registration and teardown, plus the exit-list init, should behave the same as before.